Every controller that talks to the message bus has to write `(ushort)OpCode.X` wherever it uses an opcode: in its registration list, in every `case` label, and in every message it builds or subscribes to. The casts clutter the guest, WeChat, sub-app and packet controllers. They also sit awkwardly next to the raw numeric ids (18108, 18078, 9003) and `MsgID` values in the same arrays. Opcodes should be usable directly as `ushort` message ids everywhere. Ids, registrations and message flow must stay exactly as they are.

Right now the guest user controller casts to `ushort` at every point where an opcode meets the message system. In `Awake` the eight-entry `msgids` array mixes cast opcodes with the literal 18108. Every `case` in the `switch (msg.msgID)` casts. So do the `RegisterSelf` and `UnRegisterSelf` calls for `CMD_Systemconfigdataswitch`, the `ContextMessage` and `IntegerMessage` sent after `saveUserInfo`, and the download-order code that fills `updateOrderTargetMsgID` and builds the `ObjectMessage` for `CMD_DowmloadControllerRegisterOrder`. The WeChat, sub-app and packet controllers follow the same pattern.

The casts exist because `OpCode` members are not `ushort`, probably an enum. Meanwhile `msgID`, the registration arrays and the message constructors all take plain `ushort`. A cast is the only bridge today, so every new handler repeats it.

One option is to change the message layer to take `OpCode` instead of `ushort`. That fights the rest of the code. The same arrays hold bare numbers such as 18108, 18078 and 9003, plus `MsgID.DELADDZIPIDNET`, which are not opcodes. `msgID` is compared against those values too. C# also gives no implicit conversion from an enum. So the plan is to make the `OpCode` members `ushort` constants. Constants work in array initializers, as arguments and as `case` labels. The call sites then simply drop the cast, and the message layer stays untouched.

The main risk is values drifting. Each member must keep exactly the number it had as an enum entry. Otherwise a controller silently registers for, or sends, the wrong id, and nothing fails to compile. Two other problems would show up at compile time: duplicate values inside one `switch` already collide, and any value too large for `ushort` would now be rejected. I also need to search for code that treats `OpCode` as a type: parameters or fields typed `OpCode`, `ToString()` on members for logging, `Enum` helpers. Those would break and need a look. Behaviour in this file must not move. `CMD_Guestuserdatachange` still registers for `CMD_Systemconfigdataswitch`, and `CMD_Guestuserdataclean` still unregisters it. The Wi-Fi-only message still carries `curUserBean.type` under `CMD_PacketresdataOnlywifi_ResultNet`. The download order still targets `CMD_Guestuserdataupdatedone` and `CMD_TargethandlerFreshposition`.

Every file that casts opcodes has to change at the same time, or the casts become redundant noise in some places while the rest still reads the old way. That covers `WXUserDataController`, `SubAppDataController`, `PacketDataController` and probably other controllers and views. The cast on a `ushort` constant would still compile, so a missed site is harmless but inconsistent. A project-wide search for `(ushort)OpCode.` is the way to confirm nothing is left.

A test should pin down that the numeric ids don't change. For each controller, the `msgids` array should hold the same values as before, in the same order. Dispatch should also be checked. Sending `CMD_Guestuserdatachange` should produce a `CMD_PacketresdataOnlywifi` message whose inner id is `CMD_PacketresdataOnlywifi_ResultNet` and whose value is `curUserBean.type`. After it, a `CMD_Systemconfigdataswitch` message should reach the controller; after `CMD_Guestuserdataclean` it should not. `CMD_Guestuserdataget` should invoke the callback with the stored user in the first slot, or null when there is none. The download order's `updateOrderTargetMsgID` should contain the two expected ids.